The keyboard shortcuts Ctrl+O, Ctrl+S, F12 and Ctrl+F4 are only tested in Project, so a regression in Excel or Visio would go unnoticed. I want the same coverage there. Saving with Ctrl+S and F12 should also be checked to act like the ribbon's Save and Save As, with the typed edits reaching the DMS.

Today the Project tests own a private Shortcut helper. It loads Project, opens a stored document, queues DMS answers and an optional dialog answer, fires the keys, pumps, and asserts that a second press throws ArgumentException under Mono. The host-side Shortcut that invokes the keyboard hook's windowProc sits in the Project-only host actions. Neither piece is reusable, so Excel and Visio cannot drive shortcuts.

I'll move the host Shortcut into the shared host and add an Edit action that appends text to the active document. The test helper moves to the common base class. It takes the application name and optional typed text, and returns the OfficeHost so each suite can pull out its own Application. The dialog answer goes away, since F12 now should go through the DMS Save As, where the Project test left the Save As to Project. Each suite's test should pin down four things. The opened document is the working copy. Ctrl+S stores the typed text. F12 lands on the new DMS path and frees the old document, where the tests check it. Ctrl+F4 closes and checks in, where the tests check that.